Calling TuberBoardNodeLayout's ToUnconnectedBoardNode with a null overrideSuit fails on the managed side before the native method runs. A null override should mean "no suit override", handed to native code as an empty Nullable<Suits>, as the signature already allows.

Today the wrapper fills the second argument slot by passing overrideSuit through Il2CppObjectBaseToPtrNotNull and then il2cpp_object_unbox. A null wrapper makes Il2CppObjectBaseToPtrNotNull throw, so an omitted or null override never reaches the native call. The native side takes the nullable by value, so what it needs is a pointer to Nullable<Suits> storage. An empty nullable is a valid value there.

When overrideSuit is null, I will allocate a fresh native object of the Il2CppSystem.Nullable<Suits> class through il2cpp_object_new and unbox it. That gives a pointer to storage with no value. A non-null wrapper keeps its current path. Passing a plain null pointer instead would not give by-value storage, so I allocate the object. The same pattern belongs in the other generated wrappers that take nullable value parameters, such as MaxUsableSwayCards, PlaceWaystationAction, PlacePlotAction, the recruit-score methods and BattlePredictions. A test should call ToUnconnectedBoardNode with a null override and check that it does not throw and behaves like no override. It should also check that a real suit still reaches the native side.